When the map currently on screen is deleted, navigation history should stay coherent. The page should fall back to the map shown just before it, and Back should keep going through earlier pages in the order they were shown, without returning to the deleted map.

The history behind Back probably keeps the deleted map's entry, or loses its place, when the open map is removed. I still need to check how deletion updates the shown-page list before I touch it. The fix belongs in the deletion path, not in the Back button. Removing the deleted map's entries from the history, and showing whatever came before it, keeps every other order intact. Special-casing Back to skip missing maps would leave stale entries behind. An edge case is a map that appears more than once in the history; every occurrence should go.

The existing navigation test grows to three maps, A, B and C. It shows B and then C, and deletes C through the "删除" menu with the DeleteMapTipForm confirmation answered OK. It asserts that the page now shows B. Pressing pictureBtn_Pre should then land on A.